Several problems in the invoice data export need fixing. Lines measured in "m2" are reported as cubic metres, which is simply the wrong unit. Hungarian customers stored with an empty country code skip the tax-number length check, so a malformed tax number is not treated as missing the way it is for customers coded "HU". And when a payment row has no usable date, the fallback lookup of the header's due date or issue date runs while the first result set is still being read, which probably fails. Square metres should no longer be reported as volume, and empty-country customers should be checked like "HU" ones. The fallback should return the header date reliably.

Three separate faults sit in this file, and I want to fix them together. In the unit mapping, the "m2" case returns UnitOfMeasureType.CUBIC_METER. That is a plain mislabel: square metres are an area and cubic metres a volume. I am mapping "m2" to UnitOfMeasureType.OWN rather than hunting for a closer value, since none is used nearby. A unit the fixed list does not cover belongs under the own-unit type. I still need to check whether the surrounding code fills in an own-unit name for OWN lines, because an OWN unit with no name would be a weak result.

In the customer section, the tax-number length check only runs when customer_orszag equals "HU". For a customer of adoszam_fajta 0 or 1 whose tax number does not come to 11 characters once the separators are removed, that check blanks the number, and the customer is then classified as PRIVATE_PERSON. Later in the same method an empty country code is treated as Hungarian, so a customer with no country code is Hungarian in one place but escapes the validation in another. I am widening the condition to include string.IsNullOrEmpty(customer_orszag) and updating the comment to say so. Doing it at the condition keeps the two places consistent without moving the later defaulting.

The payment-date fallback is the more serious one. When rdr["datum"] does not parse, cmd2 is built on conn and executed while rdr is still open on that same connection. Npgsql does not allow a second command to run while a reader is active, so this path probably throws instead of falling back. I could read everything from rdr into memory first and then query, but that reshapes the loop for a rare branch. Opening a separate NpgsqlConnection from pc.GetConnectionString() inside a using block is a smaller and more local change. It costs one extra connection, and only when the date is missing. The query text, the sorKod parameter and the order of the fallback do not change: fiz_hatarido first, then kelte. If neither parses, fiz_nap keeps the value TryParse leaves in it, MinValue, exactly as today.

Other files change alongside this one. There is a precedence fix so that feloras applies to every branch of the send condition, and a transaction plus null-safe line handling when inbound invoices are saved. They are independent of these three edits, and nothing here depends on them.

Tests should check four things. First, "m2" maps to OWN while "m" still maps to METER. Second, a customer with an empty orszag_kod, adoszam_fajta 0 or 1 and a tax number that does not come to 11 characters comes out as PRIVATE_PERSON, just like the same customer coded "HU". Third, a payment row with an unparseable datum takes fiz_hatarido from the header without raising. Fourth, when fiz_hatarido is empty it takes kelte instead.